The download step and the FTP check on session resume are not covered well enough by the tests. When a store downloads a price file with a new standard price, the earlier price for the same reference, tariff, event and store should be replaced, not kept beside it. When an open session is resumed, the FTP test should report success when the test file comes down and is cleaned up, and failure when the server does not answer.

Today T09_J8_DescendreLesDonnees drops only FA_002.txt and checks product data: one barcode gets a new description and a new one is added. Nothing checks what happens to prices on download. I want the same run to also drop PV_002.txt and to check that ROBE01 under the STD event ends with a prix_vente of "45.00". I also want the row count of prix_vente to be 7, so the new price replaces the old row for the same reference, tariff, event and store instead of adding one. If the import code still inserts a duplicate, the count will show it. Whether the code already does this replacement needs a look. The fixture file probably has to be written too.

Resuming an open session runs utilitaires.testftp(True), and no test covers it on its own. I'm adding T17_J1_TestFtp. It first asserts true against the working server and checks that globals.ftpLocalTestFile no longer exists, so the downloaded test file is removed. Then it points globals.ftpHost at 127.0.0.2, a host that does not answer, and expects false. The host is restored in a Finally block so later tests are not broken. The existing outage test follows the same pattern. I'm renaming it to T17b_FtpEnPanne so the new test gets the T17 slot and ordering by name stays sensible.